In the delivery scan form, when a waybill lookup fails on the server (for example, a waybill this site is not waiting for), the scan throws an exception. It should instead show the lookup-failure message, "查询失败！", and carry on without crashing.

Today, each branch assigns _sanList from one of GetWorkCodeInfo, GetMisOperationstatusList or GetMisOperationstatusInfoList. Right after that it adds a "scantime" column, because InsertAccess(DataRow) reads that column and these tables lack it. When a lookup fails it returns null, so the Columns.Add call throws a null reference before execution reaches the check for `_sanList == null || _sanList.Rows.Count == 0`, which follows the branches. The existing comment even says as much. I probably want that later null check to handle the failure path, and I expect it leads to the failure message. That should be confirmed.

The smallest fix is to make each of the three column additions null-conditional. A null list then falls through to the existing check. I prefer this to wrapping the calls in try/catch or adding a separate early return in every branch, because the check already exists and handles both null and empty results. I'll also update the comment. The test should break the server query by renaming MisWorkorderSub, call WorkCodeAdd("130900002"), and check that a message starting with "查询失败！" appears and nothing throws. It then restores the table.